Clean up redundant conversions in the plugin-management code. Exception messages are logged via a needless string-to-string conversion, and each plugin's data is recast to the dictionary type it probably already has, just to read its uninstall code. The culture check for the panel title has the same pattern. This noise obscures intent and the surrounding comment misstates what can fail. Plugin behaviour should stay the same.

Three catch blocks log failures with `ex.Message.ToString()`, but `Message` is already a string, so the call adds nothing. Dropping it leaves the text passed to `LogReg.Log` unchanged. The culture check that sets the panel title does the same with `TwoLetterISOLanguageName.ToString()`, so I'll fix that too. The uninstall-code lookup casts `item.Value.data` to `Dictionary<string, object>` twice, once for `ContainsKey` and once for the indexer. The field is probably already declared with that type, which would make both casts no-ops, so I can call `ContainsKey` and the indexer on it directly. I prefer that over keeping one cast in a local, because a cast to the declared type protects against nothing.

The comment above the lookup has to change with it. It says a failed cast of the data itself gets swallowed. Once that cast is gone, the failure it means is `(string)` meeting a value that is not a string. A null `data` would still throw inside the same `try` and land in the same `catch`, so that path doesn't change. A test should check that `uninstallCode` takes the plugin's string value when the key exists. It should also check that it falls back to the code, as the comment says, when the value is some other type.